The list control library (namespace Listes) cannot be built without the VReport reporting library. It imports VReport namespaces directly and implements print preview and report construction on top of them. We need to build and test the list and browse controls, including against a real test database, in a build that does not ship VReport. The code also has to stop relying on a Parameter copy of the settings, because Parametre.Params is a static settings class with no instance to save and restore.

Right now the list class always pulls in VReport.Constantes, VReport, VReport.Formaters, VReport.ReportDatas and VReport.Configuration. PrintPreview calls ConstructReport and hands a VReport.Formaters.PrintableFormater to LienSGBDM.Impressions.VPreviewWindow. The row-building helper and ConstructReport, which ends by linearizing rCourant, are written in VReport types throughout. Any build without that assembly fails on these references alone. Separately, the measurement code in the read traitment clones Parametre.Params into a Parameter local and assigns it back afterwards. That does not compile when Params is a static settings class.

I'll put the VReport usings, PrintPreview, and the whole report-building block under a VREPORT conditional symbol. That beats deleting the code or moving it to another file: builds that define the symbol keep the same behaviour, and the guarded regions stay easy to spot. The menu wiring in the other file that subscribes vPrint.Click to PrintPreview needs the same guard, or it will reference a method that no longer exists. The vPrint menu item itself probably stays visible but does nothing, which deserves a follow-up look. For Params, I'll comment out both the clone and the restore, with a note explaining why. That means formatting during measurement can no longer have its settings restored, which I should check against the formatters.

Other callers of PrintPreview or ConstructReport elsewhere in the project still need to be checked. A test should build without VREPORT and drive a Browse against a real database. It should pin down row order under SqlAddOrder, re-sorting when a column header is clicked, GetChampDeReference, and style 1 on quarantined rows.